The area menu pages (the Ajax action, the full area tree, and the default first-function lookup) no longer get correct data, because the service layer now expects different parameter names for its area calls. The old key that marked a mobile/ace request and the old area name key are not what it reads. As a result the area list and each area's function tree come back wrong or unfiltered. These controller calls need to send what the service now expects, so that navigation menus load properly again.

Today every call from this controller into Services.AreaService passes an anonymous object. GetAreaList gets { isinmobile = "1" }. GetAreaFuncTree gets { areaname = ..., isinmobile = "1" }. There are five such calls: in Ajax, in the action that walks Area_all and fills each _area.App, and in the action that loads the first module's first menu function for Area_all[0]. The service side has probably been renamed so that it reads need_ace and area_name. The property names on these anonymous objects are what gets sent, so the old keys are most likely just ignored, and filtering by name or by flag is lost.

The fix is to rename the keys at each call site to need_ace and area_name and keep the values as they are. I could add a typed request class or put a mapping layer inside AreaService. That would make the service API change further, though, and the sibling org controller is being fixed the same way, by renaming keys in place (name to ver, orgid to OrgID, lowercase to PascalCase for param3). So I keep to that approach. The new names are case-sensitive strings in effect, so I spell them exactly. I also change every call to these two methods, not only some of them. One call left with isinmobile would quietly return the wrong menu.

Other callers of GetAreaList or GetAreaFuncTree elsewhere in the project still need a look. A useful test would capture the parameters AreaService serializes and check that need_ace = "1" is present and that area_name holds the area's Name for each tree request. It should also check that the first area's App list is filled when the service returns SUCCESS.